The Microsoft To Do task mappings say little about each field. Most list only a field id. They do not say which parts of a topic the field can go to, and none says whether edits can be written back. Title, notes, categories, importance, status and web link give the query setup no targets to offer, and edits to title, body, importance, status or dates are not clearly marked as writable. Each task field should state its allowed topic targets and whether it can be written back, like the date fields already do. It should also build against the shared remote-data constants.

In the task/ToDoTask part of the mapping variant list, only startDateTime and dueDateTime carry TopicFieldVariants, each pairing its own date with DeadlineDate. The other six entries (title, body, categories, importance, status, taskWebUrl) carry just a FieldId and IsMappedDefault = true. None sets IsReadOnly. Whatever consumes these variants, probably the query field editor and the write-back path, has no list of targets to offer for those six. It also has to rely on the IsReadOnly default, which I'd rather not lean on for fields that do get written back.

I'll give each field the targets its data fits, using the shared TopicField enum. Title goes to Default or Property. Body goes to Notes, since it is long text. Categories go to Tag or Property. Importance goes to Priority, Tag or ComboProperty. Status goes to Tag or ComboProperty, because it is a small fixed set of values. taskWebUrl goes to Hyperlink only. I'll set IsReadOnly = false explicitly on the fields the code writes back: title, body, importance, status and both dates. I'll leave categories and taskWebUrl without it, so they keep the default. A web URL is generated by the service, so it shouldn't be writable. Categories still need a look before I claim they round-trip. Listing targets per entry matches how the date fields already work, so I'd rather follow that pattern than infer targets from the field id elsewhere.

The field-name lookup near the start of the field-update method calls BaseConstants.FieldDefaultNames.TryGetValue. The neighbouring files are moving to RemoteDataConstants, so this call has to change to RemoteDataConstants.FieldDefaultNames. I still need to confirm that the map exists there with the same keys. If it doesn't, taskFieldName silently becomes null, since TryGetValue overwrites the empty-string initial value. TopicField values are stored by member name, so the names I pick must be members that already exist, and every one I use does. Other consumers that switch on TopicField probably need to handle Notes, Priority, ComboProperty and Hyperlink for these fields, and I should check that.

A test should cover each of the eight task variants. It should check the exact TopicFieldVariants sequence and order for each. It should check IsReadOnly is false for title, body, importance, status, startDateTime and dueDateTime. It should check that categories and taskWebUrl keep the default. It should also check that a known field id such as "title" still resolves a name through RemoteDataConstants.FieldDefaultNames.